When the original content is extracted from a signed file and the caller passes a signature extension such as ".p7m" or ".tsd" as the wanted extension, the written file is named wrongly. It gets that signature extension back, so the "original" still looks like a signed file. The original should keep its own name, and the signed file should stay in place next to it.

Today EstraiFileOriginarioDaFileFirmato strips every trailing ".p7m" or ".tsd" from the signed file's name in a loop. It then appends estensione whenever that is non-empty and the name does not already end with it, case-insensitively. A caller that passes the signature extension itself, which the SDK probably does, turns "fattura.pdf.p7m" into "fattura.pdf.p7m" again. That undoes the stripping and writes the original's bytes under a signed-looking name, probably on top of the signed file itself. A signature extension says nothing about the original's type, so I will treat ".p7m" and ".tsd" as "no extension requested" and leave the stripped name unchanged.

I prefer this to changing every caller, because the method's contract should not depend on what callers pass. The check compares lowercase values, like the existing loop, and guards against null, since the existing empty check still covers "". I will update the summary to state the exception and that the signed file is kept. A test should pin three cases. With ".p7m" or ".TSD" passed, "x.pdf.p7m" yields "x.pdf". With ".pdf" passed, the name is unchanged. With ".xml" passed, it is appended. In every case the signed file must still exist.